The NX 1953 toolpath-editing class is not consistent across its partial files. The session is reached through a field with an unclear name, other parts use a different name, and the helix code sets the turn count through a property other than the one the builder uses elsewhere. I want the class to build cleanly with one clear session reference and the correct helix turn-count property, without changing what it does.

Today HideCurve blanks curves and DeletCurve clears the error list, queues the curves for deletion and runs one DoUpdate against the newest visible undo mark. All of this goes through a Session field with an unclear name, SYO9fZoryL. The other partial files use it for display modifications and the attribute builder, while the dialog code says theSession. The class should read one way, so I am settling on a single field named session and pointing every use at it. That also drops the dependency on the Land namespace, which probably only served the old name. In the helix creation, LengthMethod is set to NumberOfTurns, and the count itself is probably meant to go through the builder's Turns property. I am switching the assignment to that property and leaving the pitch and tolerance settings as they are.

Behaviour should stay the same. DeletCurve still does nothing for an empty list, and the delete is still one update tied to the newest visible undo mark, so a single undo brings all the curves back. I will also rename the dialog's distance block to lengthBlock where it is read and shown, and shorten the Matrix4x4 signatures. What I need to check is that the class compiles with no leftover reference to SYO9fZoryL or theSession. A helix should come out with the requested number of turns, and deleting curves and then undoing should restore them together.